Several server calls in the Service class still build their request addresses with plain "http". These include the user status update, LoadUserStatusJewel12, DeviceLoadChangeCode and the device-change execution. Clients and platforms that refuse cleartext requests may fail these calls, so players could lose status saves or be unable to move data to a new device. Every one of these endpoints should be reached over https, with the same host, port, path and parameters as today.

Each Service method passes a hard-coded address to JsonManager.Create, along with the success, failure and finally callbacks and a flat list of parameter names and values, and then calls Start on the returned JsonOperation. The methods that update user status, load the Jewel12 status, load the change code and execute the device change all use the "http" scheme. The likely cause of the problem is platform rules, or the server itself, rejecting non-TLS traffic. Nothing about the payload is at fault.

The code suggests a bigger option: pull the base address into one shared constant so the scheme lives in one place. I'm not doing that here. I only change "http" to "https" in each literal and keep the host, port 8080, path and parameter lists exactly as they are. That keeps the change narrow and easy to review. The catch is that the server must accept TLS on that same port, and I still need to confirm it does. If it doesn't, every one of these calls will go to the failure callback.

Other files build addresses the same way. The UnityAdsButton insertUserAction call uses a different host and also needs the same scheme change, so I'll look for every remaining "http:" literal in the project. A test should capture the URL each Service method passes to JsonManager and check that it starts with "https". It should also check that the path and parameter pairs, such as "device_id" and "invitation_code", are unchanged.